We have no test that drives the close job of RestoreAll from a real start of the program. Today the close path (the X button, the confirmation question, and the process ending) is checked only through calls inside the test process. That means the Mono-specific way the program ends itself is never exercised. We want a test that starts the program the way users do, with start.sh and the "ra" argument on the test's display. It should click the window's X, answer No and see that the program keeps running, then answer Yes and see that the process exits.

The test class already covers RestoreUI logic through direct calls, for example the HowHeardLocks check with RestoreUI.Switch. None of it launches the real program, so the end-to-end close job is not tested. Under Mono, ending the program relies on the process killing itself. Mono names other managed processes mono-sgen, so the kill only finds this one. That behaviour only shows up when a separate process is started and watched from outside.

I will start start.sh through bash with "GarleVik ra", reaching it from DbServers.Scripts two folders up. Then I drive the UI with xdotool via DbServers.Sh. Mono gives each control an X window named after its text. That lets me find "Restore All", "X", "No" and "Yes" with a name search limited to visible windows.

Other windows may already be named "X", so I record them before starting the program. The new close button is then the single one not in that list. Polling handles the slow start: 240 tries, half a second apart, before a TimeoutException. A click is a mouse move to 5,5 inside the window, then a button press. Searches end with "|| true" so that finding nothing does not make the shell fail.

The test must pin down two facts. After No, the process is still alive; waiting 3000 ms for exit must fail. After Yes, it exits within 30000 ms. A cleanup step in a finally block runs pkill on 'GarleVik.exe ra' so that a failed run leaves no program behind.

I also need System.Diagnostics for Process and System.Threading for Thread.Sleep. This test depends on xdotool and a display being present in the test environment. That still needs a check wherever the tests run.